The test classes each keep their own private copy of a helper that gets the game to the main menu. The helper starts the game once to create a save, starts it again without a fresh save, and taps the logo. The copies are identical except for their names. That duplication means every fix to the setup has to be made in several places, and the copies can drift apart. There is also no convenient way to begin from the menu with particular saved values already present at startup. Tests should share a single way to reach the main menu on a second start.

Right now ExtrasTests has a private static Second() and CoreTests has a private static Main(). Both call Play.Start(), then Play.Start(false), then Play.Run("tap LogoImage"), and return the Game from the second start. Every test in those classes begins by calling one of them. The logic is the same in both, so it belongs in the shared Play helper. It should not be copied into each new test class. That is the cause: fixtures were grown class by class instead of in the shared harness.

I'm adding a public static method on Play, AtMenu, that does the same three steps and returns the Game. I'm also giving it an optional params list of "key=value" strings. Between the first and second start, it writes each pair with Saver.Set and then calls Saver.Save, so the second start reads those values from the save. That is the real gain over a simple move. Several tests currently call Saver.Set only after reaching the menu, and that cannot affect anything the game reads while starting up. I split each string on '=' and take parts 0 and 1. A value that itself contains '=' would therefore be cut short, and a string with no '=' would throw. That is acceptable for test inputs, but callers should know about it. With no keys given, the only difference from the old helpers is the extra Saver.Save call. I'm assuming that call does nothing harmful on a fresh save.

In both test classes, every call to Second() or Main() becomes Play.AtMenu(), and the private helpers are deleted. AdsOnlyWhenEnabledAndNothingBought keeps its own later Play.Start(false) unchanged. Other test files probably have similar helpers and need the same treatment. The existing tests already check the behaviour that matters: the game is at the main menu (G.IsMainMenu) after the call. A new test should pin down that a key passed to AtMenu is visible when the game starts, for example a saved value reported without any later Saver.Set.